When the authentication dialog is first asked to show with no button count (NONE), no page gets chosen, so the dialog has nothing to display. On first use it should fall back to the one-button page. Later NONE requests should keep whatever page was already showing.

Today SetButtonType returns at once when the requested type equals _currenShowType. It also returns after recording NONE, before any page is picked. _currenShowType starts as NONE, so a first call with NONE hits the equality check and returns. _currentAuthenTicationDialog stays null, and whatever uses it probably has nothing to show. A second problem hides here: because the early return ignores whether a page exists, a repeated type can never recover from a null page.

I'll make the equality skip apply only when _currentAuthenTicationDialog is already set. For NONE, I'll keep the previous page if there is one; otherwise I'll substitute ShowType.ONE for the page lookup. _currenShowType still records NONE. The index must come from the local showType, not the field, so the substitution takes effect.

Tests should cover:
- A first call with NONE selects the one-button page.
- NONE after a page is chosen leaves that page in place.
- Repeating a type once a page exists is still a no-op.